When a match ends and the next round begins, the round clock is not reset. The new round keeps the old, already-expired timer and cannot run its normal length. Every player should see a fresh full-length round clock when the next round starts.

The round-restart code hides gameOver and the scoreboard, sets gameShell.inProgress back to true and respawns the player. It never touches the timing. The room's "start" property still holds the previous match's start time, and gameShell.timeRemaining is still at or below zero. The fresh round therefore probably reads as already over, or shows a wrong TimeLeft. Resetting only the local timeRemaining is not enough, because GameShell derives the clock from the shared start time. So, as Start does, the master client writes PhotonNetwork.time into the room's "start" custom property. Every client then clears gameShell.gameStart to 0 so GameShell picks the start up again. Each client also sets timeRemaining to 300 and lastTimeRemaining one below it, which probably makes the display refresh at once.

Non-master clients do not write the property, so they depend on the update arriving. I still need to check whether a client can re-read the stale start before the new value lands. A test should wait out the 300-second match and the next-round countdown. It should then assert that TimeLeft shows 04:59, that points are back at zero, and that inProgress is true.